When several objects are inside the penetration sphere in the same frame, the close-up can be handled more than once, or a later object can override the one that first qualified. Only the first qualifying object should trigger the close-up, so it fires once and consistently.

In PlayerMain, when penetratingObjects is non-empty and isPenetrating is false, penetrateTime is reset and the loop checks every collider in the array. Each one's squared distance to the player is compared against a squared threshold (4 units becomes 16, per the comment). The body probably sets isPenetrating and starts the close-up once an object is close enough. But the loop bound only checks the array length, so it keeps going after a hit. Any later collider that also qualifies runs the trigger logic again and can replace the state set by the first.

I will make !isPenetrating part of the loop condition so iteration stops as soon as one object triggers. This is lighter than adding a break inside the body, and it uses the same flag the outer if already tests. It depends on the body setting isPenetrating when it triggers, so I still need to confirm that. A test should place two colliders within range and check that the close-up triggers once, on the first one in the array.